AuthService clears the session state in four places: on logout/startup token handling, and whenever the server answers 401 in the launch-permit, generic read and required-edition paths. Each place repeats the same dozen assignments that reset the account fields and clear the token store. The copies must be kept in step by hand. The next field added to the session can easily be reset in one place and missed in another, and a stale value would then survive an expired session. I want one definition of what "forget the session" means, with behaviour unchanged.

Right now four code paths in AuthService reset the same state by hand. They set Current, Password, MountReward, Wheel and Referral to null, Characters to empty, IsAdmin and CanManageRequiredEdition to false, RequiredLauncherEdition to "beta", BetaLaunchAllowed to true and WhitelistAccessKnown to false, and then call store.Clear(). One path is near the top, after the saved token is read from the store and before the early return on an empty token. The other three sit inside the Unauthorized checks. The blocks are identical today. Nothing enforces that, though, and any new session field would have to be added to all four.

I'll pull the block into a private instance method, ForgetSession, next to the other private helpers, and give it a short doc comment saying when it applies. Each call site becomes a single call. I'm keeping the body line-for-line identical and in the same order, so store.Clear() still runs last, after the in-memory fields are reset. A helper is better than making some properties derive from Current because it leaves the public surface and the timing of each reset alone.

Order matters at the first site. The token is read out of store.Load() before the reset, and the reset then clears the store. The call has to stay after the token is read, or the restore path would always see an empty token and return early. In the 401 branches the call stays ahead of the return statements, so LaunchPermitResult and RequiredEditionResult still carry "Sesja wygasla". In the generic read path the parsed json is still returned after the reset. Setting the properties through the helper still runs any setter logic the properties may have, such as change notifications, just as before. That is worth a quick look but shouldn't differ.

No other file needs changes, since the method is private. A test should log in or seed the state, then make the server return 401 on each of the three endpoints. After each one it should assert that every listed property is back at its default and that the store is empty. It should also check that restoring from a saved token still reads the token before the store is cleared.